The parameter of `OnGotMainMoney` in `MoneyCounter` is misspelled as "posiotion", and the typo recurs throughout the method body. It makes the code harder to read and search, and it is easy to copy into new code. The parameter should be spelled correctly everywhere in the method, with the coin animation and effects behaving exactly as they do now.

`OnGotMainMoney` takes a world position and reuses the misspelled `posiotion` variable for every step. It converts the point to screen space with `gameCamera.WorldToScreenPoint`, sets z to 15, and converts back through `Camera.main.ScreenToWorldPoint`. It then spawns `objectMain` there, tweens it toward `animateToMain.position`, and spawns `GameplayAssets.instance.coinPlin` at `posiotion + V3.back`. The only problem is the spelling. I rename the parameter to `position` and update every use in the body, including the `coinPlin` call further down, which is easy to miss.

I could introduce separate locals for the screen-space and world-space values, but that changes structure for no gain. A plain rename keeps the reassignment chain identical. The parameter's name is not part of how callers bind to the method, so whoever raises or subscribes to `OnGotMainMoney` probably needs no change. Still, I'll grep the project for "posiotion" in case the typo appears elsewhere. No test is really needed beyond compiling and checking that the coin still flies from the same spot and the plin effect appears there too.